Snapshotting a database fails, or orders rows unreliably, when it contains a WITHOUT ROWID table. A one-column table breaks the query outright, and a table with more than two columns may hash the same data differently. Backup verification needs a deterministic fingerprint for any such table.

When the rowid query throws a SqliteException, Table falls back to "SELECT * ... ORDER BY 1, 2" for WITHOUT ROWID tables. That hard-codes two column positions. A single-column table, such as a tags table keyed by name, makes ORDER BY 2 out of range, so the fallback itself fails. With three or more columns, rows that tie on the first two come back in no defined order, and the hash can vary for identical content. I want the ordering to use every column the table has. So I count the columns with PRAGMA table_info through the existing Rows helper, then join positions 1 through that count into the ORDER BY. Ordering by the primary key alone would also work, but it means parsing the pk flags. Ordering by all columns is simpler and is still deterministic.

The doc comment has to change from "the first columns" to "all their columns". The path that disposes the reader stays as it is. For a test, I create a single-column WITHOUT ROWID table in the backup test and insert its rows out of order. A verified backup has to succeed and stay intact, which exercises the fallback on a one-column table.